Across the SPA page components, error and conflict responses are first read into throwaway locals such as `error`, `r` or `receivedConflictingSubscriptions`, then copied into fields, sometimes with a redundant `!`. This adds noise and inconsistency. Make these handlers read straight into their fields, with unchanged behaviour.

In `Upgrade`, the Conflict branch reads a `ConflictingSubscriptionsViewModel` into `receivedConflictingSubscriptions` and copies it into `conflictingSubscriptions`. The fallback branch reads an `ErrorResponseViewModel` into `error` and copies it into `errorResponse` before setting `showErrorMessage`. Neither local is used again, so each read can go straight into the field. The same pattern, with different local names, shows up in `Delete`, `Update`, `PriceMargins`, `UpdatePriceMargin`, `Account`, `Base`, the subscription partials and the reports page, so I'm making them all alike.

Some copies use `r!` or `error!`. I drop that operator when assigning directly. Where `errorResponse!.LocalizedDescription` already has it, I keep it. The other sites dereference `errorResponse` just as they do now, so nullability warnings shouldn't change, but that's worth checking on build. In the reports page, the cast on `GetReportFiles` looks redundant too; I'll confirm the return type before removing it. No runtime behaviour should change: the flags, localized descriptions and branches stay as they are. Existing tests for conflict and error display should still pass.